The IL hook events for Dissonance's CodecSettingsLoader mark every add and remove accessor with a bare numeric MethodImpl value, 256. Nothing in the attribute says what 256 means. The only clue is a comment on the Start event, and that comment says the value matches the detour (On) events. A reader has to know or look up the enum value to see that these accessors request aggressive inlining. The accessors should say so by name, with the same meaning and no change in behaviour. The matching On hook events should be treated the same way, so the two files stay consistent.

Today each event in the IL.Dissonance class for CodecSettingsLoader (Start, GenerateSettings, GetEncoderSettings, CreateEncoder, ToString and ctor) has add and remove accessors. Each accessor carries [MethodImpl(256)]. The add side calls HookEndpointManager.Modify and the remove side calls Unmodify. Both are given the On hook delegate type as a type argument, plus a MethodBase found by reflection through GetMethod or GetConstructor. The only explanation of 256 is one comment above the Start add accessor. It says the value is AggressiveInlining, "as on the detour events". Every other accessor just carries the number.

The problem is readability and upkeep, not behaviour. A magic number in an attribute needs either that single comment or outside knowledge of the enum. The comment sits in one place only. If the attribute is ever copied or edited elsewhere, the number drifts away from its explanation.

The fix is to write the enum member, System.Runtime.CompilerServices.MethodImplOptions.AggressiveInlining, in place of 256 in all twelve accessors. Written that way the attribute carries its own meaning, so the explanatory comment on Start can go. I'll keep the namespace fully qualified because the rest of the file already qualifies the reflection and attribute names (System.Reflection.BindingFlags, System.Runtime.CompilerServices.MethodImpl). A using directive would break that style and could clash with names in these generated-looking hook namespaces. I'll also leave the reflection calls alone. Each accessor repeats its lookup, and the other file's comment notes that the lookup runs again on every add and remove. Caching the MethodBase might look tempting, but it would change behaviour, and that is outside this task.

One edge case matters. The Start comment ties the value to "the detour events", so the On.Dissonance file has to change together with this one. If it doesn't, the two will disagree in form and the cross-reference goes stale. In that file I'll make the same substitution on every accessor. Its Start comment currently covers both the 256 meaning and the repeated lookup, so I'll trim it to just the lookup remark and keep what is still true. I should also check whether other hook files in the project use MethodImpl(256) and would benefit from the same treatment. I'll look, but I won't assume either way.

For correctness, the enum member must compile to the same attribute argument as the literal. MethodImplAttribute has a constructor taking MethodImplOptions and one taking short. Passing the enum picks the former, and the emitted flags should be the same 256 as before. Whether the JIT honours the hint on event accessors doesn't change. None of the hook comments about overload selection, BindingFlags.Static for GetEncoderSettings, or Unmodify needing the same delegate instance depend on this, so they all stay.

A test should pin down that nothing observable moves. Using reflection on each add and remove method of both hook classes, GetMethodImplementationFlags() should still include AggressiveInlining. Adding and removing a manipulator or hook on at least Start and GetEncoderSettings should still resolve a non-null target, so the lookups themselves are untouched. A build that compiles both files is the main guard, because a typo in the enum name fails at compile time rather than at runtime.